The retry-and-restitch part of the solve loop is hard to read and review because its locals carry numbered suffixes such as state2, state3, state4, j3, origIdx2, logName2 and ex2. One counter is named retryCount even though it holds the number of groups that were solved. I want these names cleaned up so each means what it holds and matches its siblings elsewhere in the method, with no change in behaviour: the same results, the same user messages, the same telemetry tags and the same retry decisions.

The code restitches cloud responses into per-group results in two paths. One path handles every response arriving, the other handles only successful pieces. A third loop then deals with groups the cloud accepted but never answered, and with straggler timeouts. A final foreach removes exhausted groups. Each loop declares its own locals, but they carry suffixes: originalIdx2 and originalIdx3, state2, state3 and state4, strsProp2, origIdx2, logName2, ex2, and the loop index j3. The suffixes carry no meaning, so a reader has to ask whether state2 and state3 are different kinds of thing. They are not. Each is the RetryState for the current group in its own loop.

The worst name is retryCount. It is computed as groupStates.Count minus failedOriginalIndices.Count. The comment above it says it counts the groups that succeeded, and the message it feeds says "group(s) solved successfully". Calling it solvedCount makes the name agree with its value, the comment and the output. The message text and the condition that it must be greater than zero both stay exactly as they are.

My plan is to rename in place to plain names: originalIdx, j, state, strsProp, origIdx, logName and ex. I am not extracting helpers or merging the two restitch paths. That would be a real restructuring, and it would mix behavioural risk into what should be a change a reviewer can confirm at a glance. Every string literal, the telemetry tag "BranchCmd.SolveAsync.AcceptedNoAnswerLocal", and the arguments to EscalateRetryState stay untouched.

The main edge case is C# scoping. A nested block cannot declare a local whose name is already used by an enclosing block. Sibling blocks, such as two for loops or an if branch and the following loop, can reuse a name freely. So I need to check that no enclosing scope in this method already declares state, ex, j, origIdx, logName, originalIdx or strsProp. For example, an outer catch clause named ex or an outer foreach over state would clash. The lambda parameters piece and p do not collide. If there is a clash, the compiler will report it, so a clean build is the first gate. I also update the comment that mentions j3 so it refers to j, keeping the explanation tied to the real variable.

That comment describes failedOriginalSet, which holds original indices, being tested against j, the position within the batch. Renaming does not touch that check. It behaves exactly as before, and any fix belongs in its own focused change with its own test, not hidden inside a rename. Nothing outside this method should need to change, because all the renamed identifiers are locals. Still, I will search the file in case a comment elsewhere refers to one of the old names.

For testing, the behaviour-level tests around the solve loop should pass unchanged. Those cover full restitch, partial success with escalation, the accepted-but-unanswered local fallback, and the second straggler timeout marking a group exhausted. If a test captures mWriter output, it should confirm that the "solved successfully, … need retry" line still reports the number of succeeded groups and appears only when that number is above zero. That pins down the semantics behind the solvedCount rename.